When copying package metadata to a computer, a failure to save any single metadata entry is silently ignored, and the surrounding operation still reports success. The operation should stop and report failure as soon as one entry can't be saved, so callers aren't misled.

Right now the loop over metadataList, built by ComputerPackageMetadata.GetMedatadaList for the computer and package, calls SaveMetadataToComputer for every ListEntry and throws away its result. SaveMetadataToComputer evidently returns a success flag, since it can be tested with !, but nobody looks at it. If saving to the site server fails, for example because siteCode or siteServer is wrong or the server rejects the write, the remaining entries are still attempted and the enclosing method carries on toward its normal success path. The enclosing method returns a bool, so there is already a channel for reporting failure.

The smallest honest fix is to check the result and return false on the first failure. I'm not gathering errors and carrying on: a partially written metadata set is not something the caller can act on, and failing fast matches the method's boolean contract. One consequence is that entries saved before the failure stay saved. I'll accept that, but I should check whether callers expect all-or-nothing behaviour. A test should make SaveMetadataToComputer fail on one entry and then assert that the method returns false and that no later entries are attempted.